Several send methods on WebNetworkMgr make callers pass every argument, even when nearly all of them pass the same values. The lock flag is usually true. Some callers of SendVerifiedEmail pass no callback and no lock. SendMiscGetItemProbabilityInfo is usually asked for a count of 10. The result is noisy call sites and callers that have to repeat values they don't care about. These methods should accept the common values by default, so simple calls can be short. Existing calls that pass every argument must keep behaving exactly as they do now.

Right now SendGetUserLadderGroupRankInfo, SendGetLadderGroupRankList, SendGetMyAssetRankInfo, GetAssetRankList, SendMiscGoodsRatingUserPointList, SendVerifiedEmail and SendMiscGetItemProbabilityInfo all end in a required bool isLock. That flag goes straight to SendPostWeb, which decides whether the request locks the UI. Every caller has to spell it out. SendMiscGetItemProbabilityInfo also needs an explicit itemCount.

The cleanest fix is C# optional parameters, so the signatures stay the same. For the rank and rating-list calls I'll default isLock to true, since that seems to be the usual choice. SendVerifiedEmail is different. It looks like a background notification, so I'll default finishCb to null and isLock to false, which lets it be called with no arguments at all. For the probability info I'll default itemCount to 10 and isLock to true.

I'm choosing defaults over overloads because overloads would double the methods and could create ambiguous calls. Optional parameters also match what nearby code already does. GuildManager's SendGuildSchedule and SendGuildUserDonate already default isLock to true and are gaining a null callback default. The same pattern is spreading to helpers like SmoothVal.Play and ITEM_interleage_select_flag.Initialize.

There are some edge cases to handle. An optional parameter has to come after all required ones. For SendMiscGetItemProbabilityInfo, that means itemCount and isLock both become optional while itemType and itemTypeID stay required. SendVerifiedEmail can now run with a null finishCb. I need to check that its response path guards against null before invoking the callback, and I'll add a guard if it doesn't. C# defaults are baked in at the call site, so any caller in another assembly would need a rebuild. Since everything here probably compiles together, that shouldn't matter. Existing calls that pass every argument bind to the same methods with the same values, so their behavior doesn't change.

Once this is in, I'll simplify the call sites that pass only the default values, though that isn't required. For tests, each method should be called with the optional arguments left out and checked against the values it forwards. Omitting isLock should give true to SendPostWeb, except for SendVerifiedEmail, where it should give false. Omitting itemCount should set 10. SendVerifiedEmail with no arguments should complete without throwing. Explicit-argument calls should produce the same packet and lock behavior as before.